Two names in the main window's code-behind are misleading. The field holding the background image path read from the registry is named `previewspath`, which suggests preview images rather than the previously saved background. The Escape key handler is called `window1_PreviewKeyDown`, though the window's other handlers use the `main_` prefix. Rename both so the names say what they hold, with no change in behaviour.

When the user picks a new image in the file dialog, the code stores the chosen file in `NewImagePath`. It then reads the `backgroundImagePath` registry value into `previewspath`, which is the background in use before the change. That name reads as "previews path" and hides this meaning, so I'll rename it `previousImagePath` to pair with `NewImagePath`. The key handler registered in the constructor as `PreviewKeyDown += ... window1_PreviewKeyDown` sits next to `main_Closing` and probably once belonged to a window named window1. Renaming it `main_PreviewKeyDown` matches that prefix. Both the method and its subscription have to change together.

This is a pure rename. The Escape logic and the registry read stay exactly the same. `previewspath` is probably also read elsewhere in the class, likely in the apply/`setValues` path or when restoring the old background. I still need to find every use and rename each one, or the build breaks. I'll let the compiler catch any I miss. No XAML should reference the handler, since it is attached in code, but that is worth a quick search. No new test is needed. Existing behaviour, such as Escape cancelling a drag and the old path being kept until Apply runs, should just keep working.